The chart-drawing code in the Numerograph controls is hard to read and review. Many locals have terse or misleading names: a lambda called `on`, strings `hw`, `rm`, `rn` and `rw`, arrays `low` and `gr`, and a colour `hair` that sits right next to the static `Hair`. One call also picks a text position with a conditional whose two branches give the same value. I want these sheets to read clearly, with names that say what each value means, and with no change at all to what gets drawn.

The drawing methods in this file are long stretches of coordinates and colours. The short local names make it hard to follow which value is which. In the anka grid, the lambda `on` tests whether both ends of a friend or enemy pair are among mul, bhag and nam, so `bothMine` says that directly. The caption string `hw` becomes `caption`. In the relation sheet, `rm`, `rn` and `rw` hold the results of `AnkaRelation` for mul–bhag, bhag–nam and mul–nam. I rename them `relMulBhag`, `relBhagNam` and `relMulNam`. The three circle colours `wire`, `wireB` and `wireNm` become `toneMul`, `toneBhag` and `toneNam`. The comment about Rose spreading from hostile links then reads straight off the code.

Some names mislead as well as being short. The eight Latin groups are stored in an array called `low`, so I call it `groups`. In the two-alphabet Chaldean table, `gr` holds the Latin groups next to `ru`, so it becomes `latin`. The local `hair` colour sits beside the static `Hair` that this file uses elsewhere, which invites confusion, so it becomes `groupLine`. The local `cy` reads like a circle y-coordinate because `cx` is right beside it, but it is a Cyrillic group string, so it becomes `cyr`. `bearer` becomes `isBirth`, `dot` (actually a rectangle) becomes `box`, and `compRow` and `dayRow` become `isCompound` and `isDayCompound`.

One spot is more than a rename. The compound-number text call passes `parts.Length > 1 ? y + 23 : y + 23`, and a comment explains that both branches agree. I replace it with plain `y + 23` and drop the comment, since the reason for it is gone. The number's position is unchanged whether the name takes one line or two.

In the Latin table I change the loop bound from the literal 8 to `groups.Length`. The array has exactly eight entries, so the loop count stays the same. `tally[n + 1]` and `AnkaSym[n + 1]` are still reached only for 1 through 8, and the ninth column is still drawn separately as the fixed placeholder. The bound now follows the data, so a mismatch can't creep in later. I considered merging the two copies of the Latin group strings, `groups` here and `latin` in the other table. That one has a ninth empty entry and is indexed by `d` from 0 to 8, so sharing it would change indexing in one place. I leave both copies as they are.

While renaming I have to watch for collisions with names already in scope. `ink` is the canvas in the Gem methods, `tone` is already used in the compound grid, and `box` and `caption` must not shadow anything. A careful pass over each method settles this. The same cleanup probably runs through the sibling control files, with clearer names for peak labels, stroke colours and the chord trim angle. Those files are worth a check for the same pattern of identical branches or hard-coded coordinates that repeat known node positions.

Every pixel should come out identical, so what a test needs to pin down is the rendered output. I would render each sheet for a few inputs: all three numbers equal, two equal, all distinct, a null name, and compound and day-compound on the same square and on different squares. Then I compare the results with renders from before the change. The caption text for the all-equal case and the dashed outline for a day-compound that is not the compound are the conditions most worth asserting.